The entity types are being reduced to one set of toolpath-style kinds: Point, Feed, CWArc and CCWArc. The old Line, Arc and Circle kinds are going away. The SVG importer still creates the old kinds, so imported drawings would not work with commands that now only handle the new ones. Imported lines and arcs need to come in as the new types.

In the SVG reader, a `<LINE` element builds a GeometryEntity of type LINE and fills StartPt from X1 and the following fields. The arc path builds a CIRCLE when symLen is 0. In that case start and end are read from the fields in reverse order and dVal is used as read. Otherwise it builds an ARC with dVal negated. Both branches negate Y and call GetArcCenterP. Elsewhere in the project, the select, centre-point, split, extend and draw commands now match only entType.Point, Feed, CWArc and CCWArc, and the leader and rectangle commands build Feed. Anything imported as the old kinds would fall through those checks. The `Type < entType.CWArc` test would also treat it wrongly.

The smallest fix is to keep the parsing exactly as it is and change only the type each branch creates. A line becomes Feed. The symLen = 0 branch becomes CWArc, and the other branch becomes CCWArc. The reversed points and the negated dVal probably already encode the sweep direction, so pairing each branch with one fixed direction keeps the geometry unchanged. The comment above that branch still speaks of CIRCLE and ARC, and it probably needs rewording. I should check whether GetArcCenterP or later code branches on the type in a way that flips the centre. A test should import one line and one arc with each value of symLen. It should check that the types come out as Feed, CWArc and CCWArc, and that the endpoints, the Y sign and the centre are the same as before.